The SDB2400 translator turns an HL7 message into one ASTM packet per patient, even when a patient has no order. That patient has no results, so the packet is empty and meaningless downstream. Patients without an order should produce no packet, and the other patients should still be forwarded.

Right now the loop over storage_.Header.Patients builds an xAstmStorage for every patient, reusing the incoming delimiters, and adds a packet to rvs whether or not patient.OBR holds anything. A patient with no OBR therefore yields an ASTM packet with nothing to report. The fix I want is to skip such a patient at the top of the loop, when patient.OBR.Count is zero. I don't want to abort the whole message. Other patients in the same message still have results, and dropping them would repeat the QuidelSofia mistake of an early return discarding everything. The H60 translator gets the same guard.

If every patient lacks an order, rvs stays empty and nothing is posted, which is the same as the empty-patient-list case. The return comment should be updated to say one packet per patient with an order. A test should mix a patient with an OBR and one without, and check that only one packet comes out. It should also check that a message whose only patient has no order posts nothing.